The authorization handler that builds an initiator context for anonymous and session requests stops resolving the request-details type correctly once the surrounding code grows another `UserSignIn` name. The handler should keep building and keep accepting the same sign-in request details, with no change in behaviour.

Both `CreateFromAnonymousRequest` and `BuildFromSession` take a parameter typed as the short name `UserSignIn.HttpRequestDetails`. The handler lives in `Morph.Server.FSLogic.Authorization.AuthorizationHandlers`, so C# resolves `UserSignIn` by searching the enclosing namespaces and any imports. If something called `UserSignIn` becomes reachable earlier in that search, the short name probably now binds to the wrong thing or becomes ambiguous. I intend the type that sits under `Morph.Server.FSLogic.Models`. Writing it as `Models.UserSignIn.HttpRequestDetails` fixes it to that type through the enclosing `Morph.Server.FSLogic` namespace. It is a small, local change, and I prefer it to adding a using alias or a `global::` path.

One risk is that `Models` itself could be captured by a nearer namespace of the same name, so that needs a check. Other handlers in this namespace that use the short name probably need the same qualification. The parameter type seen by callers stays the same, so a clean build plus the existing tests for these two methods should show that nothing changed.